The online screens and the event log are not covered for the SELRENO 6012 NET electric fence panel. The status screen should show the panel's date and its serial/MAC. Arming "alarm and shock" together should arm both of the panel's partitions. Switching the fence's arm PGM should turn on the right output and produce no error. The event log should list zone events with today's date, and the same should hold for the older AMT 2018 E/Smart panel. These paths need to work and stay working, so that fence users get a usable online view.

The online test class runs the app harness against the stub panel and already has a `Smart2018` constant for "AMT 2018 E/Smart". Every online scenario there targets the central alarm panels. Nothing opens the online screens with the fence model selected. The fence speaks a different dialect, so a break in its status, partitions, PGM or event paths would go unnoticed. The wanted behaviour also spans other files, including the stub panel and probably the view models, and this class is where the online side gets pinned down.

I'll add a `Fence` constant for "SELRENO 6012 NET" next to `Smart2018` and reuse the existing helpers: `AppHarness` with `PanelOptions { Port = 0, Model = Fence }`, `OpenOnline`, `OpenTab`, `Tap`, `Cell` and `app.Until`. I won't write a separate fixture or a fence-specific harness. Selecting the model through the options is how the other tests already switch panels, so the fence scenarios read the same way as their neighbours. The new tests look up cells through `ItemKeys...GiveMeTheName()`, which probably needs a using for `Amt2k.Core.Models.DotnetStandard`. I still need to check that this is where `ItemKeys` and the extension live.

For status, I wait until `PanelStatus.PanelMac` equals "001A2B3C4D5E", the stub's value. Then I assert that `PanelStatus.DateTime` starts with today's date formatted "dd/MM/yy". Waiting on the MAC first means the status reply has been parsed before I look at the date. The date check only asserts the prefix, so the time portion doesn't matter. One edge case is a run that crosses midnight, which could fail the date prefix. That risk is small and the same check appears elsewhere, so I'll accept it.

For arming, I tap the `ACTIVATE_ALARM_SHOCK` cell on the partitions tab and wait for its value to read "true". Then I assert that `app.Panel.IsPartitionArmed(1)` and `(2)` are both true. The panel-side check matters as well as the cell's value: the cell could flip optimistically while the command never reached the stub. PGM follows the same pattern with `PGM_ARM`. After the cell turns true, I assert that the harness output contains no "[error]" and that `IsPgmOn(2)` is set. That mapping is specific to the fence. It pins down that the arm PGM lands on output 2 of the stub.

For the event log, I write a theory over both `Smart2018` and `Fence`. The older panel and the fence probably share an event record format that differs from the newer panels. Each case triggers zone 3 before opening events. It asserts that the first cell's text contains " 03" and that its subtext starts with today's date. Asserting on `CellsVMs[0]` assumes the newest event sorts first and that the zone trigger is that event. If the stub adds a power-up event after the trigger, this would need revisiting. The existing newer-panel test uses a looser `Contains` over all cells for that reason.

Alongside this, I'll add a fence wireless enrolment test, which checks that a new sensor lands at the first free position. I'll also extend the time-zone theory to cover "ANM 24 NET" on version "6.5.0" through its config command. Those belong to the same push to widen model coverage, but they live in other test classes.